A new examiner that is not yet saved behaves badly. Reading its Clinic before saving sends a request to the service for something that does not exist there yet. After a failed insert, saving the examiner again also goes wrong instead of simply retrying the insert. Both cases should just work.

Today the Clinic getter returns the cached clinic if there is one. Otherwise it calls LoadProperty on the examiner, which is a round trip to the service. An examiner that has never been saved has no entity on the service, so that load makes no sense. It would probably fail or return nothing useful. I'll check IsSaved first and return null for an unsaved examiner. That way no request goes out.

Create always calls AddToExaminer before SaveChanges. If SaveChanges fails, for example with a server error, the data service context probably still tracks the examiner in the added state. A second Create then adds the same object again and fails. Rather than detaching on failure, I'll ask the context for its entity descriptor and call AddToExaminer only when there is none. The next SaveChanges then posts the pending insert. A test should run against a local listener that rejects the first POST and accepts the second. It should check that Clinic is null beforehand and that the retry inserts the examiner.